Nested diagrams inside structures (loops, case frames) get no unique identifier from the diagram that holds their structure. The VI model's generator needs one to write each nested diagram's id. The rules and the wiring also cannot easily ask whether a nested diagram is its structure's first or last frame. Nested diagrams should take part in the ancestor diagram's descendant identification, and they should answer those first/last questions.

Today NestedDiagram derives only from Diagram. It exposes Structure, Index and the previous sibling. It does not take part in the descendant registration that the ancestor diagram uses to hand out identifiers. Structure is gaining OnChildInserted, OnChildRemoved and OnParentChanged overrides. These call AncestorDiagram.AddDiagramDescendant and RemoveDiagramDescendant with a NestedDiagram, so the nested diagram has to implement IDiagramDescendant. I give it the identifier format "d{0}", meaning "d" plus the number the ancestor assigns. That matches what the generator writes as the id. I still need to check what else IDiagramDescendant requires, in case Diagram already covers it.

For first and last, I delegate to Structure.IsFirstNestedDiagram and IsLastNestedDiagram rather than comparing Index myself. That keeps one definition of the ordering. A detached diagram has a null Structure, and it must answer false, not throw. Tests should pin down several things. A while loop's diagram is registered and gets a "d" identifier. Moving the loop to another diagram moves the registration. Removing a frame unregisters it. A structure with a single diagram reports that diagram as both first and last.